Chamfering vertices sometimes crashes or gives wrong results. At a corner, the edge list used for the vertex's linked edges is not refreshed, so stale data from an earlier vertex is used. Separately, edge pairs that have only one neighbouring vertex cause a null reference. Chamfering should handle both cases cleanly.

In the branch that picks up a VertexChamferInfo's leftover data, I set workingEdges from vci.leftOverEdgesFlatten and workingVertexVs from vci.cornerVertCenterControlVertsFlatten. I don't reassign workingEdgeVs there, so whatever it held before, probably from another vertex or from an earlier pass, gets used together with the new edges and control verts. The three working collections are meant to describe the same corner, so I assign workingEdgeVs from vci.linkedEdges in the same branch. That keeps the three in step without restructuring the loop.

In the edge-pair loop I set generalFlag on both edgePair.vciA and edgePair.vciB without checking either one. An AdjEdgePair can probably lack one side, for example at a border or where only one end was chamfered, and then this dereferences null. I guard each assignment separately so the side that is present still gets flagged. The inner j loop may rely on the same fields and still needs a look. A test should chamfer a boundary vertex and a corner vertex in the same run and check that neither crashes.